An ability condition that asks whether a hit entity has the Stunted tile modifier gives the wrong answer. It reacts to the bonus-action modifier instead of the stunted modifier. A stunted tile is not recognized, so abilities gated on stunting misfire. Stunted checks should match stunted tiles.

In HasTileModifierCondition, the Stunted case calls breakable.HasTileModifier<BonusActionModifier>(). A comment there claims Stunted shares that type with BonusAction. StuntedModifier is a modifier type in its own right, though, and it is what a stunted tile gets (the test rig adds it through AddTileModifier). So the condition answers true for bonus-action tiles and false for stunted ones. The fix is to check StuntedModifier in that case and drop the misleading comment. I'd rather not reroute the call through a shared base type, because that would keep conflating two distinct modifiers.

For the test, I extend the existing jobs test that stunts sideCore. I build an ImpactRecord from the avatar's projectile and add sideCore's entity to it. Then I configure the condition with modifier = Stunted and assert that CheckCondition returns true for BattleAbilityConditionData built from that impact. A negative test, such as a bonus-action tile not counting as stunted, would be a reasonable follow-up.